Under Mono, after a request handler creates the netTcp scheduler client (for example when removing a monitoring task), the thread's ambient transaction is no longer the caller's. The rest of the request runs in the wrong transaction. The caller's ambient transaction should stay current throughout.

Right now the handler builds a SchedulerWebServicesClient on "NetTcpBinding_ISchedulerWebServices", fills a RemoveMonitoringTaskJSONRequest, and lets the channel open implicitly on the first call. Under Mono, opening the netTcp channel factory makes a transaction of its own the ambient one and does not put the caller's back. The request thread then goes on inside that foreign transaction. I plan to open the client explicitly, so the point where this happens is known. I capture Transaction.Current just before constructing the client and restore it in a finally around Open(). That way the caller's transaction, or null if there was none, comes back even when Open throws.

Wrapping the work in a TransactionScope with Suppress would not do this. The problem is what Open leaves behind, not which transaction the work runs under. The same save-and-restore goes wherever this scheduler client is created, and around the probe in IsServiceRunning. Other call sites probably need a look too. A test should check that Transaction.Current is the same object after Open as before, both with and without an ambient transaction.